The ChannelLocation enum covers the classic front, side, back and subwoofer positions. It has no way to name the extra speakers that modern AV receivers report: front wide, front/surround/rear height, top, Dolby-elevation, and numbered subwoofers. Channel maps coming from such receivers cannot be represented. These positions should be expressible, using the same bit scheme and the values the receivers themselves use.

ChannelLocation currently ends at LFE_SUBWOOFER = 68159488. Its members are built from combined bit flags: MAIN_SUBWOOFER, FRONT_SUBWOOFER, BACK_SUBWOOFER and so on are sums of position bits. Receivers with Atmos-style layouts number their extra speakers with the same bits, for example 0x61 for front wide left. I want the enum to carry those numbers directly so a receiver's value can be cast straight into ChannelLocation. I'm not inventing a separate enum or a translation table, because either would only duplicate this scheme. I also add a comma after LFE_SUBWOOFER and a doc comment that says where the values come from.

There are edge cases. The numbered subwoofers SW1 through SW8 skip SW4 because I don't have a receiver value for it. I should check that none of the new constants equals an existing member, since duplicate values would make ToString and any switch ambiguous. Any code that switches over ChannelLocation, or maps it to names or indices, probably needs a look. A test should check that each new name round-trips through its numeric value and that all values in the enum are distinct.